When a GK nalog that came from fixed assets is cancelled (storno) from the "Pregled GK naloga" tab, the source items stay marked as posted. The depreciation, revaluation or write-off lines still show "knjiženo u GK" and keep the cancelled nalog's number. That means they cannot be posted again after a correction.

Cancelling should free those items so they show as not posted and can be re-posted. Picking a nalog in the overview grid should also work by clicking anywhere on its row. The purchase posting to GK (a NAB nalog with its VAT line) needs coverage too, so regressions there are caught.

Today, storno of an OS nalog writes the reversing entries inside a transaction and returns the new storno number. It does nothing to the OS tables that point at the original nalog. StavkeAmortizacije, StavkeRevalorizacije and RashodSredstava keep KnjizenoUGK set and GK_BrNal pointing at a nalog that has been reversed. The posting code probably skips rows already marked as posted, so those items are stuck after a storno.

I'll clear the flags in the same transaction as the storno. For each of the three tables, I set KnjizenoUGK=0 and GK_BrNal=NULL where GK_BrNal equals the original nalog number. Doing it there keeps the GK and the OS tables consistent: the reset either commits with the storno or rolls back with it. The other option is to make each posting path check whether the referenced nalog was cancelled, but that spreads the logic around and leaves stale numbers in the data. Some databases may lack those columns in one of the tables, so each update is wrapped to tolerate a missing column and not abort the whole storno. A purchase (NAB) nalog is not tracked in these three tables. Whether a purchase needs a similar reset after storno still needs a look.

In the overview grid, clicking sets a single current cell. To make "select a nalog, then Storno" behave as users expect, I'll switch the grid to FullRowSelect. How the Storno handler reads the selected row should be confirmed against that.

I'll extend the existing depreciation test. It already posts March 2026 depreciation and checks the "✅ Da" flag. It will then go to tab 2, click "Prikaži", set the current cell on the row whose BRNAL matches the posted nalog, and confirm Storno. After that it asserts that the item's GK_BrNal is DBNull and KnjizenoUGKInt is 0. I'll also add a purchase test. It creates an asset, sets supplier konto 4320 and input-VAT konto 2700 on the form, and posts it. It then finds the NAB nalog by its "Nabavka OS <InvBroj>" description and checks three things: the nalog balances, total debit is 5850, and the 2700 line carries 850 on the debit side. I'll also update the class summary to mention purchase and storno.